The drive quota values in the picker pane (whether a quota exists, free space, total space and free percentage) do not refresh in the UI when they change, because bound views are never told. Also, a non-streaming file search reports completion before any results arrive, so callers awaiting it see an empty or unfinished search. Both should behave correctly.

The quota properties each compare against their backing field, assign, and raise a change notification, but the names they pass to Notify are "HasQuota", "FreeQuota", "TotalQuota" and "FreeQuotaPercent". The properties are named HasDriveQuota, FreeDriveQuota, TotalDriveQuota and FreeDriveQuotaPercent, so WPF bindings listening for those names never hear about changes. The fix is to pass the real property names. Using nameof would guard against this kind of drift, but I'll keep the string form already used in this file and just correct the text. I should still search the project for any code that subscribes to the old names, since anything relying on them would stop firing.

In the search path, when streaming is off, the else branch calls tcs.TrySetResult() straight away, with a comment saying the task finishes at once and results come later through the continuation. That means whoever awaits the search resumes before SearchFiles has produced anything. I'll drop that early completion so the task finishes only once results exist. I need to confirm that the ContinueWith on SearchFiles, or code after it, actually completes tcs on both the success and the cancelled or faulted paths; if not, the returned task would never finish. A test should await a non-streaming search and check that results are present on completion, and another should set a quota property and check that PropertyChanged fires with the matching property name.